The client does not compile in the game operation handler that applies container content replies. It needs to build again so that a content reply fills the container's items and still tells the open views that this container, by type and id, has changed.

This handler takes the items info from the reply and calls SetItems on the container, which it treats as an IInventoryItemsSource. It then raises the container-content event through an unqualified `Events`. Its namespace is Nebula.Mmo.Games.Strategies.Operations.Game, and a Nebula.Mmo.Games.Strategies.Events namespace now exists to hold the generic event sub codes. Name lookup probably finds that nearer namespace before the static Nebula.Events class, so the call no longer binds. The file also imports Nebula.Science and SpaceObjects. These look stale here, so I am dropping them, as the sibling handlers drop theirs.

I could rename the new namespace or add an alias. Writing the full Nebula.Events name is simpler, and the new SelectCharacter handlers already call it that way. Nebula.Events also needs a container-content event that takes a byte and a string, with a raiser whose parameters match the containerType and guid passed here. That raiser still needs a look. A compile check is the main test. After that, a test should confirm that one content reply fires the event exactly once, with the same type and guid.